When the report is built from the current selection, some beam lists come out empty or incomplete. The extra poly-beam list and the main beam lists miss objects that are plainly selected, because one selection pass is drained before the others read it. Geometry is also read before the global work plane is applied, so coordinates can come out in whatever plane the user had active. The report should include every selected beam and read geometry in global coordinates.

In the build step, `workPlane` is made as a global coordinate system, but `CollectBeams` runs first and `pelnovel.SetPlane.Begin(workPlane)` is called only afterwards. Any coordinates read during collection therefore come from whatever plane is current at that moment. The comment even says the plane is skipped if collection throws. I want the plane set before collection, so I move `CollectBeams` after `setPlane.Begin`. Its exceptions still land in the same catch.

In the selection branch, `ToList` drains its enumerator. When a filter equals the `StringTable.aey(34531)` value, `selected` is passed to `ToList` for up to four lists in a row: extra beams, extra poly beams, main beams and main poly beams. Only the first list gets anything, and the later ones see a spent enumerator. The comment says it is re-fetched "before the main loop", which is true but too late.

Wrapping the enumerator in a cached list would also work. That would mean changing how `ToList` is used and what type the code expects, though. The code already shows a pattern for this: calling `uiSelector.GetSelectedObjects()` and setting `SelectInstances = false`. So I repeat that after each list that may have consumed `selected`, and keep the existing re-fetch before the main loop.

When a filter is not the selection value, `selected` is never drained, so the extra re-fetch is harmless. A test should select a mix of beams and poly beams with both filters set to the selection value and check that all four lists are filled. It should also check that coordinates come out global when a local plane was active beforehand.